Command error handling is hard to reason about because commands pick from a large, overlapping set of handler types. Examples include LowPriority, Background, BackgroundDuringProgress, Pool, UI_SYNC, UI_Handled, BrowserErrorHandler and Default. Many of these behave similarly, and the names don't say how a failure is shown to the user. The goal is for every command to use one of a small, consistent family of overlay-based handlers, so that failures surface the same way across the app. This includes the rotary tambour bin-count up/down commands in the configuration screen.

In the rotary tambour configuration, the four bin-count commands are each built as an AdvancedCommand with HandlerType.LowPriority. These are BinMultipleUpCommand, BinMultipleUpBigStepCommand, BinMultipleDownCommand and BinMultipleDownBigStepCommand. Their ExecuteDelegate and CanExecuteDelegate call BinMultipleAdjustCommandExecute and BinMultipleAdjustCommandCanExecute with steps of +1, +5, -1 and -5. The comment above them says they deliberately use a low-priority handler, unlike the floor and height commands. The problem is not in these commands themselves. The wider set of handler types has grown inconsistent, and the same consolidation touches many view models. The LockerHub, camera calibration, toolbox audit, verification editor and employee login commands all move onto the DisplayOverlay family.

Across the codebase the mapping seems to be as follows. Old background-style handlers (Background, BackgroundDuringProgress, Pool, BackgroundTaskNoSpinnerNoBackout, Default) become DisplayOverlay_Background. UI-thread handlers (UI_SYNC, UI_Handled) become DisplayOverlay_UI. BrowserErrorHandler becomes plain DisplayOverlay. LowPriority fits the background group, so these four commands should use DisplayOverlay_Background. I'm not inventing a separate low-priority overlay variant, because the aim is fewer handler types. Their ConditionLocations values and delegates stay exactly as they are; only the handler argument changes.

One edge case: the comment still contrasts these commands with the floor and height commands. Once everything is overlay-based, that contrast may no longer be accurate. I should check what the floor and height commands now use, and update or drop the comment if it is misleading. I also need to confirm that DisplayOverlay_Background doesn't block the UI for quick, repeated nudges, since the old LowPriority choice was presumably about that. A test should pin down two things. A failure in BinMultipleAdjustCommandExecute should route through the background overlay handler from the ErrorHandlerFactory. The +1/+5/-1/-5 adjustments and their CanExecute checks should behave exactly as before.